The test files' doc comments still point at planning notes that are not part of the code: issue numbers, "JOBS.md 1.2" job numbers and the "JOBS.md G8" tag. Readers cannot follow these references. The comments should describe what each test covers and stand on their own.

The summary of ImportTests opens with "Issue 9" and cites "JOBS.md 1.2 jobs 18-20". Inside a test that reads elektromax_fv.xml, a comment explains that the XML parsers leave Naglowek.NrDokumentu empty and fill NumerObcy, and it tags that with "JOBS.md G8". The other test classes have the same kind of tags: an "Issue 8" header with job numbers, and "(issue 5)" in the library tests. These tags point to a plan outside the test code and will probably go stale. The text around them already says what each test does, so I drop the references and keep the wording. I don't add replacement pointers.

This touches comments only. Behaviour stays the same, including the step where the test copies NumerObcy into NrDokumentu, so no test changes. The other test files get the same cleanup so the style stays consistent. It is worth grepping the project for remaining "JOBS.md" or "Issue N" mentions.